The main form's click handlers still carry the names the Windows Forms designer gave them when each control was first double-clicked. Examples are toolStripButton1_Click for the Close button, toolStripButton3_Click for Power, toolStripButton5_Click for serial config and button10_Click for the 6021 number pad. Several handlers are shared by many buttons but are named after only one of them, such as button_F10_Click and SButton_Loc_Click_1. This makes the code behind the form hard to read and maintain. The handlers should be renamed so that each name says what the handler does. Behaviour must not change.

In this form, each toolbar button and keypad button is wired through the designer-generated InitializeComponent to an event handler. The handler names mostly come from default designer naming. SButton_Close is hooked to toolStripButton1_Click, which only calls Close(). SButton_Power goes to toolStripButton3_Click, which opens or closes serialPort and starts or stops the control monitor. SButton_CfgSerial goes to toolStripButton5_Click, which shows the Config_Serial dialog. None of these names says which button it belongs to, and the numbers no longer match the control names.

The shared handlers are worse, because their names point to one control while many use them. Every locomotive function button, button_F1 through button_F14, is wired to button_F10_Click and is told apart by its Tag. button_FWD and button_REV both go to button_REV_Click. On the 6021 panel, F1–F4 share button6021_F4_Click, FWD/REV share button6021_REV_Click, and the digits 0–9 share button10_Click. The three page buttons SButton_Loc, SButton_Acc and SButton_KPAD share SButton_Loc_Click_1 and pass page ids 1, 2 and 3 through Tag. Someone reading button_F10_Click would assume it handles F10 only.

I will give each handler a role-based name. The three single-purpose toolbar handlers become SButton_Close_Click, SButton_Power_Click and SButton_CfgSerial_Click, matching their control names. The shared ones are named for the group they serve: button_Function_Click, button_Direction_Click, button6021_Function_Click, button6021_Direction_Click, button6021_Digit_Click and SButton_Page_Click. Another option would be one handler per button, such as button_F3_Click. That would duplicate logic that already dispatches on Tag, so I am keeping the shared handlers and only making their names honest. The method bodies and the Japanese header comments stay as they are.

Each rename has to happen in two places: the method declaration, and every `+= new System.EventHandler(...)` line in InitializeComponent that refers to it. That means all fourteen function buttons, both direction buttons, the four 6021 function buttons, the two 6021 direction buttons, all ten 6021 digit buttons and the three page buttons. If I miss one subscription, the build fails, so the compiler catches it. The real risk is the reverse: a button quietly wired to the wrong renamed handler. I will keep every control's target exactly as before. No other code file changes. If any other file calls these handlers directly, it probably would not compile, and the build will reveal that. The form's designer file must also stay in a state that the Visual Studio designer can reopen. Plain method-name references in InitializeComponent are fine for that.

The Tag values are not touched. They still drive which function, direction, digit or page applies, so every button's behaviour should be identical. There are no edge cases beyond making sure the renamed handlers keep the `(object sender, EventArgs e)` signature, which they do.

There is little logic to test directly, but a check on the wiring is worthwhile. It should confirm that the solution builds, and that clicking each button still reaches the same behaviour. Close closes the form. Power toggles the serial connection. Config opens the serial dialog. Each F-button toggles the function matching its Tag. FWD/REV and the 6021 equivalents change direction. The digit pad enters the tagged digit. The page buttons switch to pages 1, 2 and 3.